The selection-mode code in the ShopInspection custom views uses cryptic single-letter and throwaway variable names (n, pp, c). This makes the navigation bar color animation hard to read and maintain. Rename these locals to descriptive names without changing any behavior.

When selection mode is entered, this view casts page.Parent to a NavigationPage named n. It builds an empty parent Animation named pp and a child Animation named c. The child tweens BarBackgroundColor from Color.FromRgb(176, 0, 34) to Color.FromRgb(96, 88, 101) with Easing.CubicOut. The child is added over 0 to 1 and committed on n under "NavigationColorCHnage" with rate 16 and length 500. The names say nothing about what they hold, and sibling views with the same logic are getting the same cleanup. So I'll rename n to navigationPage, pp to animation, and c to colorChange.

This is a pure rename. The colors, easing, rate, length, the animation handle string, the READ_ONLY assignment and the ImageList enabling all stay exactly as they are. I'm deliberately not fixing the misspelled handle "NavigationColorCHnage". Other code may abort or look up the animation by that string, and that needs a check before it could be corrected. Existing behavior tests should pass unchanged.